After the player changes the profile difficulty, the awards list keeps showing the old awards. An award earned under the new difficulty stays dim when the list is opened again. The awards list should always follow the current profile's awards.

The awards screen builds its tiles in Awake from the Achievement objects present at that time. The existing comment says plainly that ReloadAwards creates new objects that these tiles do not receive. RefreshAwards then calls RefreshSelf on each tile, so a tile only re-reads an object that has gone stale. A difficulty change reloads the awards. Any award received after that lands on a new object the tile never sees, so its image stays dim.

Rebuilding the tiles on each refresh would also fix it, but that costs more than needed. ReloadAwards probably keeps the list in the same order, so I can hand each tile the current object by index, calling Init with _awardsController.Awards[i]. I still need to confirm that ordering and that the counts match. The comment in Awake changes to match.

The test sets the difficulty to HARD and receives IGLOO. It then goes to another tab and back to Awards, and checks that the tile at IGLOO's index has a white image.